The shipping edit form no longer compiles against the current base form library. Its toolbar show and hide calls still use switch values the library no longer offers, since the library now uses a single on/off pair. The detail-field binding calls still pass a binding type that has since been renamed. A name it relies on from the base library also needs to resolve cleanly. I want the form to build and behave exactly as before. Each approval state should show and hide the same toolbar items, and the detail fields should stay bound when a detail source exists.

Right now the form does two things that break against the reworked base library. First, when a detail source is present (`this.SecondSource != null`), it binds eleven controls, from `m_Other_Flpother1` through `m_Other_FlpMain58`, to "Ship_LanhbjDtl" using `BindingType.TextBox` with the flags `false, true`. Second, it switches on the trimmed `str_Shenhzt` value of `MainDataRow`. For each case it calls `ShowToolBarItem` on `m_PMenu_mains`, `m_PMenu_Others` and `m_PMenu_Another` with positional `OptionSwitch.Show` and `OptionSwitch.Hide` values.

The cause is the library's vocabulary change. `OptionSwitch` has been collapsed to an `ON`/`OFF` pair, and the sibling transport forms are moving from `NotShow`, `Enable`, `Disable`, `On` and `Off` to the same two members. `Show` and `Hide` are among the retired names, so this file has to follow. The binding enum has likewise settled on `BindingAndSetting` where this form still says `TextBox`.

I am doing a literal one-to-one substitution, `Show` to `ON` and `Hide` to `OFF`. I am not taking the chance to rethink which items appear in which state. The point is that nothing visible changes: state "1" and the default branch keep their identical patterns, "2" keeps the Others toolbar as off/on/on/off, and "3" keeps all three main items on with only the last Others item on. One of the other forms carries a comment saying the flag arrays are positional and must match each toolbar's item count. So I keep every argument list the same length and in the same order. Here that means three for `m_PMenu_mains`, four for `m_PMenu_Others` and two for `m_PMenu_Another`. I could fold case "1" into the default, since the two are identical, but that is a behavioural refactor I don't need now.

For the bindings I swap only the enum member. The column name, the source and the two boolean flags stay as they are. I still need to check what `BindingAndSetting` does inside `BindingDataColumnCtrl`. These controls look like containers rather than plain text boxes, so the new mode has to walk their children and bind them the way `TextBox` did. If it also applies extra settings, that is probably the intent, but I want to confirm it doesn't change read-only or formatting behaviour for these fields. The rest of the method should stay as it is: nothing is bound when `SecondSource` is null.

I am also adding a using alias that maps `SystemsFacaed` to `Quadetra.UI.WinForm.BaseFrm.SystemsFacaed`, matching the approval edit form. The reason is that this file already imports several namespaces, and any short reference to `SystemsFacaed` (for example `OrderType` in designer code) has to resolve to the base library. The cleanest way is an explicit alias, rather than fully qualifying every use or adding another namespace import that might collide. Where the short name is used and whether it was previously ambiguous still needs a look. Further files beyond this one also change and need the same renames.

For testing, I want to open a record in each `str_Shenhzt` state: "1", "2", "3" and something else such as blank. For each, I would check that the visible items on all three toolbars match what they were before, position by position. I would also load a record with a detail source and confirm the eleven detail fields display and write back "Ship_LanhbjDtl" data. A record without one should leave those controls unbound and not throw.